The main window code carries needless noise that makes it harder to read. It converts a char to a string before appending it to a StringBuilder. It casts Int16 values to double when restoring the saved window position and size. The once-a-minute check in the timer tick is written as membership in a one-element range, which hides what it does. I want these spots written plainly, with the same behaviour, matching the similar cleanup going on in the neighbouring helper classes.

In the UDP receive path, every printable byte is turned into a char, then into a string, and then appended to `tx`. StringBuilder already has an Append overload for char, so the string step only allocates. In the settings restore, `tmp` and the `Convert.ToInt16` results are cast to double by hand before they are assigned to `Top`, `Left`, `Width` and `Height`. Those properties are doubles, and int and short widen to double implicitly, so the casts add nothing. The values and the clamping to 10 against `SystemParameters` stay as they are.

The timer test is the part most worth fixing. `Enumerable.Contains(Enumerable.Range(clrMainWinSec, 1), currentSec)` builds a sequence that holds only `clrMainWinSec` and searches it every second. The existing comment has to explain that the range holds a single value. A plain equality `currentSec == clrMainWinSec` says the same thing directly. I'll keep the `QRG != -1` guard in front and shorten the comment so it states the rule: the block runs once a minute at that second, and only after the first datagram has arrived. Widening the range to give the check some tolerance is tempting, because a tick could in theory skip second 40. That would change behaviour, so it's out of scope here.

Nothing else has to change for this file. The sibling edits in other classes are the same kind of tidy-up. A test would only need to confirm that nothing changed in behaviour: non-printable bytes are still dropped and strings longer than 7 characters still reach `doCheck`, the saved window geometry is restored with the same values, and the minute block fires only when the second equals `clrMainWinSec` and `QRG` is not -1.